Excel (.xlsx) export and import carry only an image field's asset address, never the picture itself. With the assets config's image transfer turned on, export should embed each referenced image on its cell. Import should write edited pictures back over the asset files. Then artists can see and swap images in the spreadsheet.

Right now the Excel export path builds the sync book, runs BGSyncEngine export into it, writes the book into the workbook and returns the bytes. Import opens the workbook, reads it into a book and hands that to the sync engine. Nothing in either path touches drawings or pictures, so image fields travel as plain text addresses. The V3 task already carries an assetsConfig, and I want image handling to read that config. The sync engine's row and field logic should stay as it is.

I'm putting the image work in its own static helper. On export it runs after Write(book, workbook), because the sheets must exist before pictures can be anchored on them. On import it runs before the engine import, and it writes files using the cell references as the book holds them. It has to tolerate a null config when the task isn't V3, probably by doing nothing. A test should export a texture field pointing at a PNG under Resources and swap the embedded media bytes in the zip. Then import, and check the asset file now holds the new bytes and the field's asset path is unchanged.